The anonymous class conversion still refers to old comment-helper names for the comment marker and for stripping trailing comments. The rest of the translator now uses one shared set of names. These call sites should follow the same naming, so the translator builds and treats comments in anonymous and inner class bodies exactly as it does elsewhere.

Today RegisterAnonymousClass and ConvertAnonymousClass walk each line of the class body. They trim it and skip it when it is empty or starts with CommentHelper.LineCommentStart. Otherwise they call CommentHelper.StripTrailingComment to cut off a trailing comment, keeping the original text in originalLine. The other translator files are moving to CommentHeaderStart for the line-comment marker and to CommentHelper.Remove for splitting off a trailing comment. LineCommentStart and StripTrailingComment probably go away or become stale aliases, so this file has to follow. That still needs a check across the project.

I keep the logic the same and only swap the names: CommentHeaderStart for the start test, and Remove(ref line, out string originalLine) with the same out-parameter shape. Adding local wrappers would only hide the inconsistency. I still need to confirm that CommentHeaderStart holds the same marker the old constant held, and that Remove fills the out parameter as before, because later code here may rely on originalLine. A test should give an anonymous class body with blank lines, whole-line comments and a statement with a trailing comment. It should check that comment lines are skipped, trailing comments are stripped, and the first initializer block is still detected.